The exclusion entity sets up its academic year, term and exclusion-days-in-current-year attributes with a bare cast of zero as their information domain. A reader cannot tell whether that is deliberate "no domain yet" or a mistake. The domain should be expressed by its named meaning, as other entities now do, so intent is obvious and searches for unset domains find these fields.

Today academicYear and term are built as StringAttribute(true, (InformationDomainEnum)0), and exclusionDaysInCurrentYear as DoubleAttribute((InformationDomainEnum)0). Every other attribute nearby uses SystemInformation.Exclusions. So zero seems to mean "not tied to a domain". The enum has a NotSet member, and the enrolment-status entity is moving to it for the same purpose. Its comment says the attribute starts with domain NotSet and a later call assigns the real domain. I want this file to follow the same convention so the magic value is gone across the entities.

Replacing the cast with InformationDomainEnum.NotSet only keeps behaviour if NotSet is actually zero. I still need to confirm that in the enum definition before relying on it. If it holds, nothing at runtime changes. Neither of these three fields gets a new domain; they stay as they were. This is a pure readability change, so I don't expect new tests. A compile is the main check, plus a quick look that any permission or domain filtering on these attributes still treats them the same.